When prescription calls fail, callers of both the SOAP web service and the COM integration component often get back nothing useful. SendResult, SendReport and CancelPresc return an empty string or a stale value when an exception is caught, so a failure looks like success. GetPrescByPatient and TakeoverPresc can lose or overwrite the error text set by their worker thread. Some card-reader checks also fall through without reporting failure. Every failure should come back with a "Greška:" message that says what went wrong, and the test suite should cover these failure paths.

Today the catch blocks in SendResult, SendReport and CancelPresc, in both the web service and the COM component, log the exception and return the local `error` variable. That variable is often still empty when the exception comes from deep inside, for example the check in SendReport that the prescription's SendResultStatus is 0. The existing tests even pin that behaviour: they assert that SendReport returns "" before a result has been sent. A caller cannot tell that an empty string means something went wrong rather than "nothing to return". I want those catch blocks to return "Greška:" followed by `ex.ToString()`. That keeps the prefix callers already use for errors and includes the exception text, so the message names the cause.

The COM wrappers have their own problems. In the patient-policy path, `error = pParams.error` runs right after `t.Start`, before the loop that waits for the thread, so it reads the field before the worker has set it. I move that assignment after the wait. In the two paths with a `finally` that always copies `pParams.error`, a null from the thread wipes out any message set earlier in the wrapper, for example the VPN or card-changed checks. Using `pParams.error ?? error` keeps the thread's message when there is one and the earlier one otherwise.

Two checks on the web-service side also fall through. When the named event cannot be opened, the code logs "Named event does not exist." but does not return false, so control probably carries on as if the check had passed. There is also a branch in what looks like the card-reader check where the `if` has no `else`, so the method can reach the end without reporting a failure. Both should return false explicitly. I also need to check the hex-to-number helper: it accumulates into an `int` through `Math.Pow`, which overflows on long hex strings such as certificate serials. Switching to `BigInteger` avoids that, though how the callers use the result still needs a look.

I prefer this to inventing a new error-code scheme. The public signatures stay the same, and callers already treat a "Greška:" prefix as an error. For exceptions I only assert with StartsWith, because the stack trace in `ex.ToString()` is not stable.

The tests should drive each failure path on a real object and then recover. GetPrescByPatient with a different MBO ("987654321") should return -1 with "Greška:Kartica u čitaču je promijenjena.", and after Connect() the same component should succeed. TakeoverPresc after DisconnectVPN should return 1 with exactly "Greška:Nije uspostavljena VPN konekcija.". SendResult and CancelPresc given the prescription code instead of the G1PrescriptionId should start with "Greška:" over both SOAP and COM. SendReport before a result should start with "Greška:System.Exception: U tablici G1Prescription SendResultStatus: 0".

The reader-missing case is the delicate one. I kill pcscd and wait for it to exit, then expect "Greška:Na računalu <host> nije instaliran čitač smart kartica.", using Dns.GetHostName(). The restart has to go in a `finally` so a failed assert does not leave later tests without the card service. After restarting pcscd, I poll SmartCard.CheckCardReader for "Virtual PCD 00 00" up to 100 times, 100 ms apart, before continuing. Otherwise the next SendResult could race the daemon coming back up.